When connecting two cavities, the code that picks the larger and smaller bore also takes each cavity's drill-point angle, rounded to one decimal place. Today that rounding does not reliably resolve to a numeric round. The two angles must come through as plain numbers for both orderings of the bores, because the wall-thickness and side-offset work that follows depends on them.

In the branch on dCavityDia >= dConnCavityDia, CircleAng1 and CircleAng2 come from Math.Round applied straight to GetCircleAngle(GetDrillIndex) for the two cavities. The diameters and depths elsewhere are handled as text, for example Val of GetCircleDia in the tests, so GetCircleAngle probably returns a String or an Object rather than a Double. Math.Round has both Double and Decimal overloads, so a non-numeric argument leaves the compiler to choose between two narrowing conversions, or leaves the choice to run time. That is fragile, and possibly ambiguous.

I will convert the value explicitly with CDbl inside each call, so the Double overload is the one used. The rounding to one place stays as it is. I will do this in all four places, in both branches, so the larger/smaller swap cannot behave differently. CDbl still fails on an empty or non-numeric angle, and I am not adding a guard here. A connect test between two drills that each carry an angle such as "118" should check that the connection is made with the expected geometry.